In the ECD's conglomerate events (K110/K115), saving a participating company fails in two ways. A company marked as successor ("Sucessora") in a merger-type event (evento 3) is rejected with the message about evento 1. An "Alienante" company is accepted under any event, so an acquisition (evento 1) takes one it should refuse. The rule should tie "Adquirente" to evento 1 and "Alienante" to evento 2, and each error message should name the event it enforces. Correct K115 records must save, and wrong ones must be blocked.

The K115 validation has three rules on CondicaoDeParticipacaoEnum. The first ties a condition to events 3, 4, 5 or 6. The second and third both test for Sucessora, but they check eventoSocietarioPai.EmpresaAdquirente() and EmpresaAlienante(). So a Sucessora under a merger event fails the adquirente and alienante checks and cannot be saved. Adquirente and Alienante are never checked at all. This looks like a copy-paste slip. Rule 03's message also says "igaul a 1" when it should say 2.

The fix keeps each rule's structure and message key and corrects the condition it tests, plus rule 03's message. Rule 02 becomes Adquirente with EmpresaAdquirente(), and rule 03 becomes Alienante with EmpresaAlienante(), with its text changed to "igaul a 2". I keep the "igaul" typo on purpose, because the test matches on that text and other code or users may rely on it. I could rebuild the rules into a single condition-to-event table, but that is a larger change than the bug needs. I have not checked what the first rule covers, so Sucessora still depends on it. I still need to confirm that rule accepts Sucessora under evento 3.

The test inserts two K110 events, Id 31 with Evento 3 and Id 32 with Evento 1. It adds a Sucessora under 31 and reads it back by key to check that it was saved. It then tries an Alienante under 32 and expects an exception whose message contains "igaul a 2". That covers both halves of the bug: the valid record that used to be rejected, and the invalid one that used to slip through.